The bounds computed for selection handles on a shape page come out in the wrong place. The handle rectangles come from the shape's Bounds, so they are in the parent's client coordinates, but the code treats them as if they were in the shape's own coordinates. The page-space area that covers the handles should match where the handles are actually drawn.

For each selected shape the loop asks the designer for handle rectangles through GetHandleRectangleF. It maps each rectangle to page space with a transform from the shape to the page using ETransformOptions.None. Those rectangles are derived from the shape's Bounds, which live in the parent's client space. Applying the shape's own element transform therefore offsets them again, by the shape's position and any rotation. Shapes nested in groups or containers end up with the handle area misplaced. The transform I need starts at objShape.Parent, uses ETransformOptions.ElementClient, and goes up to objPage.

That transform depends only on the shape, not on the handle. I'll compute it once, before the loop over arrHandles, instead of recomputing it per handle. If the parent is null or TryGetElementToParentTransform fails, I skip the whole shape with continue. Before, the same kind of failure only skipped each handle, with the same net result. A test should place a shape inside an offset (and ideally rotated) parent container and check that the union of handle rectangles matches the handles' drawn page positions. It should also check a top-level shape on a layer, whose parent is the layer.